In the simulated game, the intro pages are built once in the first scene and live alongside the screens that persist for the whole run. In the game they belong to the menus scene: they should go away when a level loads and come back fresh each time the menus scene loads. The simulation should follow that lifecycle so menu-to-level-to-menu runs behave like the game.

Today the boot code builds the intro next to the splash, main menu, level selection and fade screens, with Screen<IntroGUI>(gui, GUIType.IntroGUI) under the kept GUI. So one intro object outlives every level load. Menus() only creates an InputScheduler. That does not match how the intro is meant to work. IntroGUI attaches itself to the GUI's MiddleCenter, and GUIManager lets it go with the scene when a level loads. The harness never exercises that path, and a later visit to the menus probably finds a stale intro, or none.

I'll move the build into Menus(). Intro() will take no parameter and create its own root "IntroGUI" at 512, 384 with IntroGUI and m_Type set, rather than going through Screen under the persistent GUI. That way the component attaches itself the way it does in the game. The images and the two buttons stay as they are. Because Menus() runs on every visit, Intro() saves s_Colliders and restores it afterwards. The counter probably feeds collider setup for the buttons, and each new intro should not shift it.

A test should load the menus and find the intro. It should then load a level and check that IntroGUI is gone, return to the menus and check that there is exactly one intro again, and confirm that s_Colliders is unchanged across Intro().